The hardware-info helper has small readability blemishes. A loop variable named `index` actually holds a chassis type value, and a join helper ends with a stray double semicolon. Tidy these so the code reads accurately, with no change in behaviour.

In the chassis enumeration, the code casts `value` to a UInt16 array and iterates it. Each element is cast to `ChassisTypes` and yielded. The loop variable is called `index`, which suggests a position in the array. It is really the chassis type code itself, so a reader could think the code looks something up by index. Renaming it to `chassisType` makes the cast read naturally. Nothing else in the loop depends on the name, so the yielded values stay the same.

The join helper returns "N/A" for a null or empty sequence and otherwise returns `string.Join(",", e.ToArray())`. That return has a trailing empty statement `;`. It is harmless, but it is noise, and I drop it. A similar cleanup elsewhere folds a redundant `url` temporary straight into its return. No tests should change. If any exist, they should still confirm that {1,2} gives "1,2" and that an empty sequence gives "N/A".